The test suite only exercises the Betty Boop slot. Hansel and Gretel is now being brought up on the same Hydra foundation, with its own prefab, math and controller, but nothing checks that it loads and pays correctly. I want a test that loads the Hansel and Gretel game, spins it onto fixed reel stops and confirms two things: the symbols that land are the expected ones, and the credit balance reflects the bet and the line wins. Without that, a break in its reels or pay table would go unnoticed.

The test file has a SpinTo helper. It takes the active reel set, which is the free-spin set when m_bDoingFreeSpins is true, forces every reel onto the given stop with CheatAllReels, and then spins. Its parameter is typed as BettyBoopSlotGame, even though everything it touches (pListReelSets, m_bDoingFreeSpins) probably lives on the Hydra base class. To reuse it for HanselGretelSlotGame, I widen the parameter to HydraReelSlotGame rather than copy the helper. That keeps a single way of forcing stops across games.

The new test follows the existing pattern. It resets EngineLoop, instantiates the "HanselGretel" prefab from Resources, waits up to 300 iterations for bDoneLoadingAssets, seeds 100000 credits and spins to stops 0, 1, 0, 1, 5. The game sets 25 paylines, and the expected balance is 100000 − 25 + 30, so I assume the game's default bet is one credit per line. That is worth confirming against CONFIG_defaultBetPerLine.

On these stops the visible row checked by GetSymbolImageIndex(r, 1) should read 8, 8, 8, 8, 14: four red drops of Hansel's (RED_DROP_H) and then the look-down hunter. That four-of-a-kind should pay 20. A second line through rows 3, 3, 2, 3, 3 should give three of Gretel's red drops (10) paying 10, for 30 in total. The assertions pin down both the landed symbols and the credit balance. One thing needs a check: the math model's SetCheating flag says that stops come from the cheat when the main set is cheated, so I have to make sure the game tells the math model about the cheat before it evaluates the spin. Otherwise the pays would come from random stops instead of the forced ones.